The certificates register report builder still relies on the old report identifier enum and the old parameter set: SelectDate, ExportParams and HTMLExportParams. Align it with the other corporate register builders so it reports the current system ID and exposes only an end-date parameter. The goal is consistent parameter handling across these reports.

Right now this builder returns ReportSystemId.CertificateRegisters as its system ID. Its GetAvailableParams adds SelectDate, ExportParams and HTMLExportParams on top of the base flags. The sibling builders for beneficiary, admin details, admin-and-director and corporate summary are all moving to Classes.ReportSystemIds with just ReportBuilderParams.DateEnd. If this one stays behind, the report probably gets looked up under a stale ID and shows a different options panel from the rest of the register family. So I switch it to Classes.ReportSystemIds.CertificatesRegistersReport and use the same base-plus-DateEnd pattern. That matches the siblings rather than inventing a per-report variant. I also update the XML doc return comment so it names the new identifier.

I still need to check a few things. Anything that read SelectDate or the export flags for this builder, probably the parameter UI or the export path, has to cope with those flags being gone. The date-dependent code in the builder should probably take its value from the end date. A test should pin the exact system ID value and confirm the available-params mask equals base | DateEnd, with SelectDate and the export flags absent.